Model classes in the Nsx Policy bindings treat two instances as unequal whenever both carry unknown extra JSON fields, even when those fields are identical. Equals and GetHashCode should compare the extension data by content, so round-tripped or separately deserialized objects compare equal.

Right now Equals checks AdditionalProperties first by reference and then with AdditionalProperties.Equals. The existing comment says ExpandoObject.Equals is reference equality. So two bags built separately are never equal, and GetHashCode likewise mixes in a reference-based hash. The backing _jsonExtensionData looks like it holds the same extra fields as JSON tokens, so I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other. I'm not writing a custom dictionary comparison over the ExpandoObject. The JToken helpers already handle nested objects and arrays.

I keep the reference check and the AdditionalProperties null guards so the both-null case still counts as equal. I still need to confirm how DeepEquals behaves when one side's _jsonExtensionData is null and the other's isn't. The stale comment about reference equality goes. The same edit applies to the sibling child-policy models. Each file needs Newtonsoft.Json.Linq in scope, either through a using directive or by writing the full name. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. It should also assert that differing extra fields compare unequal.